The cloud-backup plug-ins build their file-system paths by gluing strings together with hard-coded backslashes. This covers the config folder handed to the native library, the log folder under the roaming application-data directory, and the device backup folders under the drive letter. That ties every plug-in to Windows separator conventions and scatters the same fragile pattern across Google Docs, Facebook, Gmail, YouTube and others. We want these paths built in a platform-neutral way, using the runtime's own separator and path joining, with no change in where files actually end up on Windows.

In the Google Docs plug-in, the config path passed to createObject is the assembly's directory with a literal backslash appended. The log path is ApplicationData followed by the literal "\SCC\Logs". The backup paths in the run method join DeviceDriveLetter, the localized CloudBackup_FolderName, and either the service's folderName or the fixed GUID-suffixed GoogleDocs folder, all with "\\" between them. Every one of these hard-codes Windows separators. The same pattern repeats in the Facebook, Gmail and YouTube plug-ins, and Gmail also builds its SCC scratch path this way, so I am fixing all of them together rather than leaving them inconsistent.

For the log and scratch paths I use Path.Combine, because those are plain directory joins. For the config path I append Path.DirectorySeparatorChar rather than combining. The native side treats that path as a folder prefix it appends file names to, so the trailing separator has to stay. For the drive-letter paths I also use Path.DirectorySeparatorChar instead of Path.Combine. If the drive letter comes in as something like "E:" with no separator, Path.Combine would not insert one after the bare drive and would yield "E:CloudBackup…", which is a drive-relative path. Explicit concatenation with the separator keeps the result identical to today's on Windows. The GUID folder literals stay exactly as they are, since the native backup relies on those names.

A test should pin down that on Windows every string is byte-for-byte what it was before. In particular, the config path must still end in a separator, and the log path must resolve to ApplicationData\SCC\Logs with no trailing separator. The other plug-ins not yet converted still need a look for the same pattern.